A real-money shop offer goes to the app store, but a paid purchase does not deliver the bought bundle to the player or track it. Each player's purchases should go through that player's own store, so a paid offer reaches their inbox and is tracked.

Today `ShopBridge` looks up `GameIapStoreComponent` with `Stage.World.GetGlobalComponent`. The app store is now becoming part of each player's CRM object, next to the CRM component, in `GameCrmManager`. That placement lets the store read the bundle it sells and the profile receive the completion. Once it lives there, a global lookup probably finds nothing, so the bridge would always answer `BuyResult.Unknown`. I will fetch the store with `Stage.World.CRM?.GetUserComponent<IapStoreComponent>(Profile.FedId)` and cast it to `GameIapStoreComponent`.

A missing CRM, or a store of another type, yields null and still gives `Unknown` rather than throwing. The class summary needs the same wording. A test should drive the shop UI against a seeded CRM offer. Unpaid, nothing should be delivered or tracked. Paid, the bundle should arrive in the inbox and the tracked IAP count should grow.